When a note's stored alarm data is missing from the registry, opening that note's details crashes on a null reference when the live appointment's start time is copied in. After a failed delete, the busy cursor also stays on screen. Both failures should leave the form usable.

Right now the details form loads the stored alarm with objRegistry.getDataFromRegistyByApptID, using the appointment's ID. It then writes item.Start into cObjApptAlarm.m_dtDateTime without checking the result. That lookup probably returns null when no alarm is stored for the appointment. In that case the assignment throws before putDataInControls runs. I'll guard only the assignment and still call putDataInControls with whatever came back. Whether putDataInControls copes with a null argument still needs a look. The other choice is skipping the display entirely, but that would leave the labels empty.

In mnuDelete_Click, the catch block only logs through debugAlarm.write. A busy cursor set earlier in the handler probably stays up after an exception, so the catch should also reset Cursor.Current to Cursors.Default. A test should open the details of an appointment that has no registry entry and expect no exception. It should also check that the cursor is back to the default after a failed delete.